The bulk operation dispatcher, along with related helpers, is cluttered with casts that do nothing. Examples are reading `ClrType` through an explicit `(IReadOnlyTypeBase)` cast on an entity type, and `(object)` casts placed before null checks. These casts make the insert, merge and include-graph paths harder to read, and they hide what is really being compared. The wanted outcome is code that reads cleanly and behaves exactly as it does today: the same CLR-type comparisons, the same re-dispatch for derived types, and the same null checks.

In the insert and merge paths, the dispatcher checks whether the mapped CLR type differs from `T`. It does this in two places: when `IncludeGraphOperationBuilder` is set, and in the single-selector shortcut where `descriptor.Threshold == 1`. Each check reads `ClrType` through `((IReadOnlyTypeBase)...EntityType).ClrType`. The entity type interfaces inherit `ClrType`, so the member resolves without the cast. Dropping it is probably purely cosmetic, but I still need to confirm that the static type of `entityType` and `SavingSelector.EntityType` exposes `ClrType` without ambiguity. If more than one inherited interface declared it, removing the cast would be a compile error rather than a silent behaviour change, so the compiler will catch that case.

I could keep the casts and add comments explaining them, but they protect against nothing here, and they appear throughout the neighbouring files. Those files have similar noise: `(object)` before `== null`, `(IEntityType)` before `ToZInfo`, `(Expression)` wrappers inside expression-tree construction, and `(IEnumerable<object>)` on arguments. I want to clean these up together so the style is consistent. One edge case to watch is the `(object)x == null` pattern. It matters only if the type overloads `==`, which may be the case for a transaction or connection type. I'll check that each of these types has no user-defined equality that would change how the null test behaves. For the `ToZInfo(e)` call, I need to confirm that overload resolution still selects the same method.

Behaviour must not change. Existing tests are the main guard, especially the ones covering include-graph inserts and merges with derived types. Those tests take the re-dispatch branch when `entityClrType != typeof(T)`. The single-selector shortcut needs the same coverage when `ClrType == typeof(T)`. Savepoint handling inside an outer transaction should also still pass.